Some names in the networking code do not match what the values really are. The YouTube "client ready" RPC takes a Photon actor number, but along the whole path the value is called a view ID. In the drone mode switch, the flag that marks the local player as the drone driver is called "host". A few single-use temporaries also add noise. I want these names to say what they hold, with no change in behaviour, so that nobody later compares an actor number against a PhotonView ID by mistake.

When a client finishes its YouTube setup, it sends RPC_YouTubeClientReady to all, passing PhotonNetwork.LocalPlayer.ActorNumber. On the master, the receiving RPC names that parameter clientViewID and passes it to ytModuleCompatibility.HandleClientReady. From there it reaches the YouTube player, which adds it to a set called readyClientViewIDs. An actor number and a PhotonView ViewID are both ints, but they are different ID spaces. The name is therefore an invitation to a real bug later, for example checking the set against a character's photonView.ViewID. The drone handler has a similar problem. It computes whether Character.localCharacter's ViewID equals driverViewID and calls the result isLocalHost. That value says "I am driving this drone", not "I am the master client".

I rename these to clientActorNumber and isLocalDriver. The rename has to go through the RPC parameter here, the compatibility wrapper's HandleClientReady, and the player's HandleClientReady and its ready set, so the name stays the same end to end. The RPC method name and the argument type stay as they are. Photon binds RPC arguments by position and type, so renaming a parameter does not change the wire format, and older peers keep working. I also inline mySessionID in the client-ready send and the instanceExists local in the room-entry path. Each is used once and adds nothing.

There is no behaviour to test, since the ordering and the conditions are unchanged. A quick manual check is enough: a second player joins while a sPEAKer exists and still gets the sync, the master still records the ready client, and the drone's driver still switches modes locally.